When an FMMU is matched to sync managers, a device whose SM type or FMMU type string is only one character long crashes the matching loop. Such short type strings should simply fail the prefix rule and still be able to match on the whole type. That way, loading these devices no longer aborts.

Inside the loop over dev.sm, the condition first compares sm.sType and fmmu.sType whole, case-insensitively. If that fails, it compares the first two characters of each with Substring(0, 2), excluding SM types that start with DYNAMIC. The nearby comment already says a type shorter than two characters makes Substring throw. The only guard is string.IsNullOrEmpty on fmmu.sType, and the whole-type comparison runs first. When that comparison is false and either string has length 1, the Substring call throws ArgumentOutOfRangeException. A null sm.sType would fail earlier, at ToUpperInvariant, which is a separate matter I am not touching here.

I'll put length checks on both strings ahead of the prefix comparison, inside the same conjunction. Short-circuiting then skips Substring when either string is too short. I prefer this to try/catch or padding because a one-character type can only ever match whole. I'll also reword the comment. Tests should show that a one-character SM type no longer throws, that it still matches an identical FMMU type, and that "Outputs" still matches "Out…" while DYNAMIC SMs stay excluded from the prefix rule.